A category that a user creates through the category service never turns up in that user's search, even though companies and projects now do. New categories should be picked up by the indexer and become findable by their owner under the words in their name.

When the category service saves a new category, it builds the entity from the client's CategoryLong. It copies the name, comment, path, parent, owner and creator and modifier, but it never sets IndexUpdate. As the comment I'm adding says, a new Category carries KeepModifiedDate by default. The indexer asks only for rows marked Add or Update, so it skips these categories and they never reach the index. I'll set IndexUpdate to DBIndexUpdateMethod.Add right where the entity is built. I prefer that to changing the entity's default, which could mark rows from other paths, such as the syncs, in ways I haven't checked. Whether updates set Update is probably worth a look.

The index field service also has to map the category's field names onto the ones the search reads, such as Id, Name, fTitle, Permission and SearchText. A test should save a category as a logged-in user, run the IndexBuilder for ResultType.Category, and check that the owner's search for a unique word finds exactly that category's id.